In GuildSendPushDlg, the code that fills the remaining-push-count label uses local names like str1957 and str1963. These numbered names tell a reader nothing about what the strings hold. Give them names that say their role, and keep the label's behaviour exactly as it is now.

The method fetches text 1962 from the "Interface" category through NTextManager. That text is the format template, and it goes into str1957. It then starts str1963 empty and has CTextParser.ReplaceParam fill it by putting GetRemainedPushCount() in place of "param". The result goes onto lb_remainedPushCount.text. The numbered local names look like text IDs but do not match the ID actually fetched (1962), so they mislead anyone reading the code.

I'll rename them strFormat and strCount to match their roles: the template and the rendered count text. This is a pure rename inside one method. The call order, the arguments, and the ref parameter all stay the same, so nothing else in the project needs touching. Both names are method-local, so nothing outside can depend on them. No behaviour changes, so a quick look that the label still shows the substituted count is enough.